The code that reads a relationship map out of the mapping schema uses misleading local names. The object relationship name and the parent and child relationship names are held in variables called animalObjectRelationship, parentAnimalRelationship and childAnimalRelationship, though nothing here involves animals. Elsewhere in the persistence layer there are terse names like rship. This makes the code harder to read and review, and hides what each value means. The wanted outcome is clear names that say what each value holds. Parsing, lookups, exception types and messages should behave exactly as they do now.

The relationship-map parsing code reads the target node's value as a string and passes it to target.EntitySchema.FindObjectRelationship. If that returns null, it throws MappingSchemaException with MappingSchemaRelationshipMapInvalidTarget and the string. For a ManyToMany relationship it then reads the parent and child relationship nodes. Each value is resolved through target.RelationalSchema.FindRelationship, and a miss throws MappingSchemaRelationshipMapInvalidRelationship with the offending name. At the end it builds a RelationshipMap from the entity relationship, the child relationship and the parent relationship. The logic is sound. The trouble is only the names: the "Animal" part is unclear and probably left over from something unrelated. Because these strings are the names of the relationships being looked up, that is what the variables should be called.

I'll rename them to objectRelationshipName, parentRelationshipName and childRelationshipName. Each value goes to a Find method and into an exception message, so a "Name" suffix separates it from the resolved objects entityRelationship, parentRelationship and childRelationship. Dropping "Animal" alone, to get parentRelationship, would clash with the resolved Relationship variable already named that way. I'm not changing any lookups, null checks, resource keys or argument order. The constructor call keeps child before parent, so these names must not tempt me to swap those arguments.

The SQL join builder in another file has the same kind of problem. Its loop walks from childMap up to parentMap using a local rship that holds m.BasedOnRelationship. I'll rename it basedOnRelationship so the join string and the FindMap call say where the relationship comes from. The logic stays the same: the PersistenceException on null, the alias lookup and the format string are all unchanged. These are local variables, so no public surface moves. Other occurrences of the odd names elsewhere in the project still need a look.

Since behaviour is meant to stay the same, tests should check that it does. A valid ManyToMany map should still produce a RelationshipMap with the right child and parent relationships. An unknown target, parent or child name should still raise MappingSchemaException carrying that name. The generated join text should stay the same for a multi-level map.